The combat scene's battle-turn code does not fit the project's current messaging conventions. It sends its diagnostic messages through `MSG.Log`, which is probably no longer the helper the rest of the codebase uses. The file also opens with several `using` directives, one of them a static import, that look unused or stale.

I want this file to report those diagnostics the same way the other reworked files do, and to import only what it needs. It should compile cleanly alongside them. Battle behaviour must stay exactly as it is.

In the battle-turn coroutines of `CombatScene`, a few early exits and several try/catch blocks report through `MSG.Log`. One check fires when `battleActionSelected` is `scyphozoaSuicide` and another when it is `returnsTranslatedStatus`. A third fires when `currentBattleGuide` is null, after the "Base Layer" log. The catch blocks concatenate the caught exception onto a short label string. Some of those labels are unclear to me and I keep them exactly as they are. Across the project, the message helpers are being settled on one family: `AffDebugInfo`, `AffCriticalInfo`, `AffSentence_OnCurrent` and `GetWord`. That family replaces `Log`, `LogWarning`, `AffWarningInfo`, `GetTranslation`, `Trad` and `DebugMsgE`. So `MSG.Log` here is probably either going away or is the odd one out. Each of these calls should become `MSG.AffDebugInfo` with the same argument.

I am mapping to `AffDebugInfo` rather than to something like `AffCriticalInfo`. Every call here is developer diagnostics: a skipped action, a swallowed exception, a missing guide. That matches how neighbouring files map their plain and warning logs to `AffDebugInfo`. I still need to check whether `AffDebugInfo` only surfaces in debug builds. If it does, these messages become quieter for players, which seems intended. The string-plus-`Exception` concatenation still yields a string, so the argument types do not change. Control flow stays the same: each `yield break` remains right after its message, and each catch still falls through to the next try.

For the imports, I plan to drop `Malbers.Animations`, the static `IFSCL.VirtualWorld.VirtualWorldSetting`, `Independant.VR`, `IFSCL.Runtime.Animation` and `IFSCL.Runtime.LinkedModel`. Other files are shedding similar directives, which suggests some of those namespaces are gone or unused. The static import is the risky one. Any unqualified member of `VirtualWorldSetting` used in this file would stop resolving, so I need to search this file for such uses. Usings are per file, so the other parts of the partial class are unaffected.

A test should pin down two things. First, the project compiles. Second, each battle action still follows the same path. In particular, `scyphozoaSuicide` and `returnsTranslatedStatus` still stop early, and an exception thrown inside one of the guarded blocks is still caught, logged and followed by the next step.